A field marked as required when another property holds a given value breaks validation if that other property is null. The whole object check throws instead of finishing. A null dependency should count as "condition not met", so the field stays optional. Once the property holds the value, the field should be required again.

The RequiredIf attribute's IsValid looks up PropertyName on the instance's type and reads its value. It calls ToString on that value and compares the result with DesiredValue.ToString(). If they match, it defers to the base required check. Otherwise the field is optional. When the dependent property is a nullable like int? and has not been set, GetValue returns null and ToString throws. A whole TryValidateObject call then fails over an ordinary unset field. I will use a null-conditional call so that a null value yields null. Null never equals the desired string, so the optional branch runs. A missing property name should still throw. It is a configuration mistake, and I am changing only the value path. I will also update the comment to match.

I will add a small model to the existing ExtendedToolTagTests. It has Kind as an int?, and Name is marked RequiredIf("Kind", 1). Validating it with Kind unset must return true and not throw. Setting Kind to 1 with Name still empty must make validation fail. That confirms the requirement still applies once the condition is met.